The rule comparers call RegisterProperty with old parameter names such as valueConverter and userRepresentationFunc. Those names no longer match the comparer base API, so the rule comparers are out of step with it. The call sites should use the current names so everything builds and reads consistently.

The stub-length rule comparer registers MaxStubLength with the parent's SizeComparer and SizeConverter. It also passes a display function that formats the limit through DiffHelper.GetSizeStrFromCoord. It passes those as named arguments valueConverter and userRepresentationFunc. The RegisterProperty signature is being standardized on comparer, converter and getPropertyMetadataFunc. The same renames are being applied across the other rule comparers and the component comparer, so these named arguments will stop binding.

I keep the call itself unchanged and rename only the named arguments. The getter, comparer, converter and formatting lambda stay the same, so behaviour should not change. I could add overloads that keep the old names, but that would leave two vocabularies in use. It is cleaner to fix every caller. Other comparers that use the old names still need a sweep. A build is the main check. A test should confirm that a MaxStubLength difference still compares within the size tolerance and still shows the formatted size string.